Editing a single-parent family and saving it, for example after only ticking "second marriage" in the special options, brings back the missing parent as a new member. A single-parent family should stay single-parent until the user clears its own single-parent box.

In frmFamily, the save path re-adds a parent when m_StrParentOneSet says the family was single-parent and the matching box has been cleared. The two checks are crossed. For a "Father" family, the code tests chkOneMother, which is never ticked in that case, so any save adds the mother to slot 22. The "Mother" branch has the same fault: it tests chkOneFather. The fix is to pair each state with its own checkbox, "Mother" with chkOneMother and "Father" with chkOneFather. I am not adding extra guards, because the branch logic is otherwise right. Only the condition is wrong.

The test creates a father-only family named Avi, reopens it for editing, ticks ChkSecoundMerried in the special options, and saves. It then checks that tbl_child_fam holds exactly one row for that famid, and that slot 21 still carries "Avi" as UserBName. The mother-only case is the mirror image and probably deserves its own test later.